Colour handling in the door's screen code is inconsistent. Some screens pass raw numbers such as 0, 7, 10, 11, 14 and 15 to the colour calls. The promo/credits screen uses qualified colour constants instead. Someone reading a screen routine has to decode numbers to know what it will look like, and the two styles are mixed across files. Every screen should use one uniform, readable set of colour names. The promo screen and all other screens must look exactly as they do today.

In the promo routine, guarded by `_skipPromoScreens`, I set the background with a bare `0`. The foreground comes from `Constants.White`, `Constants.Yellow`, `Constants.LightGray` and `Constants.DarkGray`. The sibling screens (intro, introduction menu, alerts, unregistered notice, the IP geo-code error paths) pass bare integers like `TextColor(14)` or `TextColor(10)`. Nothing about the behaviour is wrong. The problem is readability and consistency: one screen spells colours one way, the rest use magic numbers.

I want one unqualified, upper-case naming across the whole partial `Program` class: `BLACK`, `WHITE`, `YELLOW`, `LIGHTGRAY`, `DARKGRAY`, `LIGHTGREEN`, `LIGHTCYAN`. That reads like the classic door-kit colour names and keeps each call short. I could keep `Constants.*` and convert only the numeric sites, but then the promo screen would still differ in style from everything else, so I convert it as well. The inline ANSI escapes, such as `\u001B[33;1m` for the BBS name and the "UNREGISTERED" word, stay as they are. They do a different job: they switch colour in the middle of a single `Write`.

The names have to resolve in every file that uses them, probably through a static import or members on the partial class. Each one must map to the same value the old code used: black 0, light gray 7, light green 10, light cyan 11, yellow 14, white 15. The old `Constants.DarkGray` value needs checking against the new `DARKGRAY` too. The `Door.Msg` calls in the geo-code error path still pass raw numbers, and they probably deserve a later look. A test should pin each named colour to its numeric value, so that no screen's appearance shifts.